The loan calculator test cannot find the controls it drives. It looks them up by names such as AnnualRateInput, NbMonthInput, AmountMonthInput, AmountBorrowedInput, AmountSearchedBox, RateSearchedBox and NbMonthSearchedBox. The calculator opened by the loan search button does not carry those names, so the lookups fail and the test never checks the arithmetic. The test should address the calculator's controls by the names they really have. It should still confirm that 12 payments of 100 at 12 % a year give 1125.51, and that entering that amount gives back 12 % and 12 months.

The test opens the loan plugin, clicks Btn_Loan_Search on Tool_Loan and takes the single open MainLoan.LoanForm. It then sets three NumericUpDown controls by name: rate, months and monthly instalment. It reads the amount from a TextBox, sets the amount borrowed, and checks the returned rate and month count. Everything depends on Find locating controls by their Name. The names the test uses are descriptive ones that the form does not have. The calculator's designer names them _1Z28 for the rate, _1Z2A for months, _1Z2D for the instalment and _1Z3B for the amount borrowed. The result boxes are __4C for the amount, _62K for months and _2E2 for the rate. That explains the failure.

I could rename the controls on the form so the old names hold, but that changes production code to suit a test. The task is only to make the test address the form as it is. So I keep the form untouched and switch the test to the designer names. Those names are unclear to a reader, so I add a comment before the Try block saying which name is which input and which result. The test then stays readable without mapping them again.

The assertions themselves stay as they are. The expected amount is still FormatNumber_Transaction(1125.51D, 2, 2, True, False), from 100 × (1 − 1.01^−12) / 0.01. The rate check still expects 12 formatted the same way with "%" appended. The month count still expects "12". The Finally block still closes the calculator if it opened. One thing I should confirm is that each designer name is unique on the form. A duplicate could make Find pick the wrong control, and the test could pass or fail for the wrong reason. What the test pins down is both directions of the calculation: instalment to amount, and amount back to rate and months.